The in-game web view has two gaps. Tapping controls on the page makes no sound, because the page's play-sound request does nothing. Closing the view with the device back button leaves the scene unresponsive to input and leaves the view's object behind. The page's play-sound request should give the normal tap effect. A back-button close should restore input and tear the view down, just as the page's Close message does.

Right now TouchSound has an empty body, so the page's PlaySE message is ignored. The fix is to call BakumatsuManager.Instance.Tap_effect(), the game's existing tap sound, rather than writing separate audio handling here. In OnWebViewShouldClose, when the closing view is our _webView, the code clears the reference and returns true. It never turns the EventSystem back on and never destroys webViewGameObject. The Close message path presumably does both, so a back-button close leaves scene input disabled and an orphaned object.

I'll do in that callback what Close does: find the EventSystem, enable it if one exists, then DestroyObject(webViewGameObject). This needs a null check, since a scene may have no EventSystem. Views we don't own keep returning false. Tests should check two things. First, no one-shot sound is playing before PlaySE, and se_tap is playing after it. Second, after RequestClose on the shown view, UniWebView.Shown is null and input is on.